Typing in a cell under a tag column gives no lookup when the column's tag name is written in a form that the strict name match rejects. The tag should be recognised there as readily as elsewhere, so users get their lookup list.

DoLookupOnTags resolves the tag from the cell text through optionName.getTagName and then calls GetTagByName with False as its second argument. When that returns Nothing, the routine returns False and no lookup happens. I read the True setting as the more tolerant way of resolving a name, but I still need to check in GetTagByName exactly what it relaxes. Header mapping from cell comments in zHeaderMappings is switching to True in the same way, so passing True here keeps the two paths finding the same tag for the same text.

I'd rather flip the argument than normalise the text before the call, because the matching rules stay inside GetTagByName. The risk is that a looser match could pick the wrong tag when two names are close, so that is worth a look. A test should check that a tag name written in the looser form now yields a tag and a lookup. It should also check that a text matching no tag still returns False.